Winning a level currently awards no coins. The refill control does not refill the petrol/water bar, and the pause control leaves game audio playing, as does resume. Clearing a level should add that level's coins to the player's total. Refill should fill the bar. Pause should mute all audio, and resume should restore it.

Right now fillPetrol, pauseMusic and playMusic have empty bodies, so the buttons wired to them do nothing. The win path sets time_Remaining to 15 times levelTime and marks isCurrLevelCleared before the result screen loads, but it never touches totalCoins. The level's reward sits in the Coins array, which is indexed from zero while Current_Lvl starts at one, so the lookup has to use Current_Lvl - 1. For level 1 the tests expect a gain of 2000. I add the coins only on the win path, not on a loss, and before the result screen saves Utils.ins.

Refilling is just setting petrolBar.value to its maxValue. For audio, the global AudioListener.pause is simpler than tracking every AudioSource, and pause and resume set it to true and false. Tests should check four things: the coin gain after clearing level 1, the bar back at max after a refill, AudioListener.pause being true while paused, and it being false again after resume.